The one-pane roof geometry step accepts a pitch of 100 degrees, even though any pitch over 90 should be refused. The angle box should show the "can not be more than 90°" error and the form should be invalid, so impossible roofs cannot be built.

The validator has a branch that checks `intVal` against multiples of 90 and 180. A whole-number angle probably goes down this branch. It only rejects exact multiples of 90 (unless `allow90`) and of 180 (unless `allow180`), and otherwise sets `res = true`. The `allowMoreThan90` check sits in the sibling `else if`, so that branch never reaches it. As a result, 100 passes: it is not a multiple of 90 or 180, and nothing else stops it. I'll add the same "more than 90" test inside that branch, after the 90 and 180 checks and before accepting. It uses the same translated message and degree sign as the existing one.

The order matters. A value like 180 still gets its existing "can not be 90" or "can not be 180" message first. Exactly 90, when it is allowed, still passes, because the new test is strictly `val > 90`. A test should build a one-pane roof, open the Geometry step, choose `rbB`, and enter 100 in `tbAlpha`. It should then assert that `ModelIsValid` is false and that `errorProvider` reports an error on that box.